Under Mono, once a modal dialog is hidden by its own job rather than closed, the main window and the other forms it disabled stay disabled, and the application cannot be used. Every form that was enabled before the dialog opened should be usable again afterward.

Today the ShowDialog override in clsFrmDialog resets DialogResult to None, which already works around Mono keeping the last answer. It then calls MyBase.ShowDialog, with clsNEOcGUI.frmMain as owner when frmMain exists and with no owner otherwise. Mono disables the other open forms for the modal loop, but it only enables them again when the dialog is closed. Callers such as the audio-message jobs end the dialog with Hide, so every form stays disabled.

I take a snapshot of Application.OpenForms, keeping only the forms whose Enabled is true, before calling the base method. In a Finally block I set each of them back to Enabled. Forms that were already disabled stay out of the snapshot, so I never enable something a caller had disabled on purpose. Using Finally covers the frmMain and no-owner branches alike, and also an exception. Setting Enabled on forms that are already enabled, as on .NET, should do no harm.

Part of the fix lies in the callers. Mono probably ends the modal loop only on the dialog's own thread, so the worker code hides the dialog through Invoke. A test should run a job whose dialog hides itself, then check that frmMain takes input again and that a form disabled beforehand is still disabled.